When the selected boss's challenge timer was never set, the activity boss panel shows the "not started" text and then halts its update loop until the player scrolls to another boss. The event countdown and its end check freeze meanwhile. The countdown should keep ticking, and the end should still be detected.

In the coroutine, an _ABChallengeTime difference at or below -700000 days means the timer still holds DateTime's default value. The loop then sets m_ABChallengeTimeLeft to the "cohtap812" text and waits while _number equals m_SelectBoss. That wait was only meant to avoid rewriting the message every half second. But the same loop also refreshes the event countdown above it and runs its end check. So while the player stays on an unstarted boss, both freeze, and an event can probably end without the panel noticing.

I'll keep the wait, so the message still isn't rewritten, but also release it when the second of PXSave.instance.ActivityBossOverTime minus GameServer.ServerTime differs from _ServerUptateTime.Seconds. Dropping the wait entirely would bring back the constant rewrites. WeekBossPanel has the same structure and gets the matching fix against WeekBossOverTime. A test should hold on an unstarted boss past the event end and check that the countdown keeps updating and the end is handled.